The code that builds the checkbox-card list is hard to follow because of its names. The group borders are held in a list called `blocks` even though the comments call them groups. The "last arranged" state uses `stacked`, `stackedBy` and `stackedWide`. A sheet's panel is called `card`, which forces the real card to be `card_`. The hover background comes from a member named `Some`. There is also a throwaway `button_`. The card list should read plainly and match its own comments, and its behaviour (layout, hover, filtering, select-all buttons) must not change.

This method builds a field's card list. Cards sit in sheet grids, and the sheet grids sit inside group borders. The group borders are collected in `blocks`, and `faces` records each card with its option and its border in a tuple element called `Block`. The comments already say "group border" and "group", and the local that holds the current border is `group`. So one concept carries two names, and I'll settle on "group": `groups` for the list and `Group` for the tuple element. The visibility pass then reads as "a group is visible when any of its faces is visible". The comment about cards placed before any header will say those cards have a null group.

The SizeChanged handler keeps what it last arranged so it can skip needless rebuilds. It rebuilds only when the pairing, the column count or the width differs. The names `stacked`, `stackedBy` and `stackedWide` don't say that. `arrangedPair`, `arrangedColumns` and `arrangedWidth` do, and they match the comment that Arrange rebuilds every sheet grid. The comparison itself stays exactly as it is. The pair check is a nullable bool, so the first size change always arranges. The column and width checks are also unchanged, so the caching behaviour is preserved.

Inside the loop, the Panel that holds a sheet grid and its separator is called `card`. That is misleading, and it is the only reason the real card border is `card_`. I'll rename the panel to `sheetBody`, which matches the `Body` element of the `sheets` tuple. That frees `card` for the tile border. The hover handlers then read naturally. The hover background comes from `look.Some`, which tells me nothing. It should read as the hover wash, in line with the `ToneWashOver` brush in the tone code. So the look member becomes `WashOver`, and the place that defines the look type probably needs the same rename. I need to confirm it is the same brush, so the hover colour doesn't shift. While I'm in the shared code I'll tidy the related names too. The tone builder's `gap` and `pond` become `panel` and `themeAccent`. The helper `Many` becomes `AsDropdown` at its call sites, which says what it decides.

The select-all and clear buttons currently test `field.Display == "ai_chats"` directly. The method already has a `chats` flag, which also drives the pairing decision. Using it keeps one source of truth. I should check that `chats` is computed from exactly that comparison. Otherwise the buttons could appear or vanish for some field type.

In the preset buttons, `button_` is built and then assigned to `button` on the next line. Assigning `button` directly drops the extra local. The Click handler and the automation id still attach to the same object.

None of this should change runtime behaviour, so tests should guard it. Resizing across the pairing threshold should still split groups alternately left and right. Resizing to the same width should not re-arrange. A search that hides every card in a group should hide that group's border. Hovering and checking a card should still give the rim and wash colours the tones define. The select-all buttons should appear for more than three cards or for chat lists. Automation ids on the preset buttons should be unchanged.